When the highlighting text control's Text becomes empty, the inner text block keeps showing the old text. Separately, rendering overwrites SearchText and Text with plain local values, which silently breaks any data binding on those properties. Empty text should clear the display, and bindings should survive rendering.

In OnRender the control looks up PART_TEXT. If Text is null or empty, it calls base.OnRender and returns without touching the text block, so the inlines from the previous non-empty render stay visible. The fix is to set textBlock.Text to string.Empty on that early path, which also drops the old inlines, before returning. Otherwise the control only clears Inlines further down, after the early return.

The second problem is the fail-safe normalisation. Assigning this.SearchText and this.Text through the CLR setters sets local values on the dependency properties, and that replaces a OneWay binding. I'll use SetCurrentValue for SearchTextProperty and TextProperty, which updates the effective value but leaves the binding in place. A test should bind Text and SearchText, render, change the source, and check that the control follows. It should also check that going from some text to empty leaves the text block blank.